When PO lines are deleted, the recalculated purchase-order totals are wrong. The staged totals are built from a set that has nothing to do with the lines being removed. The totals should reflect only the lines that survive the deletion, because everything is saved together in one step.

Right now, after loading every line of the affected POs with LoadPoLinesAsync, the code filters them by checking whether each line's PoitemId is a key in blocked. That set is called alreadyDeleted and passed to StageTotalsAsync. This doesn't match the flow. The removals are only staged, and nothing reaches the database until the single SaveChangesAsync. So the loaded lines still include the ones being deleted, and nothing has actually been deleted yet. Filtering on blocked by PoitemId picks out lines tied to blocked items, not the lines that will be left.

The totals should come from the lines that remain. I'll exclude lines whose ID is in deletable and pass that set as remaining. Filtering by line ID, not by item ID, avoids dropping sibling lines that share an item. It's probably worth checking that StageTotalsAsync treats its input as the surviving lines. A test should delete some lines from a PO and assert that the saved total equals the sum of the lines left, including when every line is deleted.